When the alarm acknowledgement connection to the server faults, the client logs that it is recreating the connection but only tears it down, so acknowledgements silently stop until someone restarts or resubscribes by hand. It should reconnect on its own, and a failed reconnect must not loop or crash. The client should also stop accepting any service certificate and check it against the trusted peer or chain stores.

Today `InnerChannel_Faulted` writes "Recreating" to the trace, aborts `_alarmAckAPIClient` and calls `Unsubscribe()`, and then does nothing else. The service is left disconnected. The fix is to call `Subscribe(authUserName, password)` again from the fault handler, using the credentials the handler already captures. There is a catch. `Subscribe` builds a new client, wires the same Faulted handler onto its `InnerChannel`, and then calls the remote `Subscribe`. If that call fails, the new channel can fault inside the call, which re-enters the handler, which subscribes again. That recursion has no end. A simple `_resubscribing` flag, set around the retry and cleared in a finally, lets the nested fault do its abort and unsubscribe cleanup but skip a second retry. The whole retry is wrapped in a catch that traces the message, so an exception from the retry never escapes the event handler. A timer or backoff loop would be more robust, but it is more machinery than this needs.

Edge cases: after a failed retry the service stays disconnected and `State` reports Closed or Faulted. Nothing retries until the next explicit `Subscribe`. The flag is not synchronized, which is probably fine because the re-entry it guards is synchronous. I also switch `CertificateValidationMode` from None to PeerOrChainTrust. Deployments will probably need the TELMEVAN_CERT certificate trusted on client machines, and that still needs checking. Tests should show that one fault causes one new subscribe, that a subscribe which faults does not recurse, and that the exception is swallowed.